When a reference scenario is saved with both the "current" and "default" flags set, other users' current scenarios for the same model and tag lose their current mark. Current should be tracked per user, while default stays shared across users, so one user's save doesn't reset another's selection.

After saving, the code loads sibling scenarios through GetByForeignKey. When SetIsDefaultFlag is set it passes 0 instead of item.UserID, which probably means "all users" so that the default can be unique across everyone. The same list is then used to clear IsCurrent whenever SetIsCurrentFlag is also set. So any other user's current scenario gets IsCurrent set to false and is saved. The broadened query is right for default but wrong for current.

I'll keep the single query and add an owner check rather than splitting it into two lookups. In the Where filter, the current-flag branch should also require o.UserID == item.UserID. The IsCurrent assignment needs the same guard, because a row that another user owns can still be picked up through its IsDefault branch. When only SetIsCurrentFlag is set, the query is already scoped to item.UserID, so the extra check changes nothing there.

A test should cover this case: user A has a current scenario, and user B saves a scenario with both flags set. Afterwards A's scenario should still be current. B's other current scenario should be cleared.